NPC_300 cannot fire its fire bullet, because there is no way to spawn that projectile as a dynamic object. The enemy's ranged attack is missing in game. It should launch a fire bullet from a given position and height toward a target point, carrying the right attack and force values and the owning NPC.

This factory region already builds projectiles through one pattern. Arrow spawning loads a prefab under "DynamicObject/", gives the object a fresh id from NextId, and registers it through Add. fireArrow forwards to agvv with position, height, angle, target, damage, knockback, the NPC and an armorHostility flag. I will follow the same pattern for NPC300Bullet: load "DynamicObject/NPC300Bullet" and pass x, height, z, speed, the new id, targetX, targetZ, attack, force and the NPC. The name arlq matches the unclear naming of its neighbours, so call sites can probably use it the same way. That prefab still needs to exist, and I still need to check the NPC300Bullet constructor's argument order.

The bullet is aimed by speed and target point, not by angle, so I will not reuse agvv. armorHostility stays in the signature for parity with fireArrow but is not passed on. That means the bullet will not react to it yet, and this needs a look. A test should check that the returned bullet is registered with a unique id and keeps its target and owner.